The model source files under the ServiceStudio.Model namespace carry long blocks of using directives that the code in them no longer needs. This clutter makes the files harder to read and review. It pulls in namespaces from unrelated areas such as UI, analytics and export, and it hides what each file really depends on. The files should import only the namespaces they actually use, and they should build and behave exactly as before.

The header of this file imports a wide spread of namespaces. These include JSON parsing, asynchronous build, trace references, quality assurance, feature toggles, styles writing, SMT, form-factor properties and window types, and most of them seem to have no use left in the body. I am keeping only the ones I can tie to a real use: ObjectKeys, RuntimeCommon, Commands, Serialization, Undo, PropertyDescriptors, CopyPaste, HtmlModel, DragDrop, Expressions, Import, Model.Interfaces, and the static import of Const. The sibling files get the same treatment. Some of their classes also become partial, so members may live in separate files. That means a directive that looks unused here could still be needed by code elsewhere in the same partial class only if it sat in this file, and C# scopes using directives per file, so removing one here cannot break another file.

The risks are small but real. An extension method or a type found only through an import that looks unused would stop compiling. So might an alias that a conditional block depends on, such as the #if FEATURE_ sections in a sibling file. The check is a full build across every configuration and feature-flag define, followed by the existing model and serialization tests. No behaviour change is expected, so no new test is needed.